The player's group name field on Main_Scripts has been renamed from s_NameGroup to text_NameGroupThis. The info panel's Refresh still uses the old name, so it no longer compiles. It should find the player's group object and display its name through the new field.

Refresh finds the "MS" object, then finds the player's group object (MGC) by the name that Main_Scripts holds. It also prints that name after "Группировка: " and reads Money and Level_group from GP_Group_Scripts. Because Main_Scripts now exposes the name as text_NameGroupThis, both reads of s_NameGroup in this method have to use the new field. Nothing else about the panel's logic needs to change. Keeping an alias property with the old name would avoid touching every caller. But the other scripts that look up MGC, such as the trader, trooper, surge and gun scripts, are all being moved to the new name in the same way, so one consistent name is cleaner.

The group object's name in the scene still has to match the string in text_NameGroupThis, or GameObject.Find returns null and the Money read throws. A check should confirm that the project compiles and that the panel shows the group name, money and level as before.